Two cached delegate fields in the DelegateCache class have names that do not match the mapper method they hold. The field for StyleOptions3 is called CellXfsCallback, and the one for ConditionalSpec is called NumberFormatListAltCallback, yet both cache MapCellStyleMembers. This misleads anyone reading the entity registration or the "items" mapping. The fields should be renamed to match the method they cache, as the other cache fields are, with no change in behaviour.

Every other static field in DelegateCache is named after the mapper it caches. Examples are MapStyleSheetCallback for MapStyleSheet and MapShadingMembersCallback for MapShadingMembers. Each one is filled lazily with the pattern "field ?? (field = Instance.Method)". Two fields break this convention. CellXfsCallback caches Instance.MapCellStyleMembers for the StyleOptions3 AddEntity registration. NumberFormatListAltCallback caches the same method for the ConditionalSpec "items" collection. Their names suggest a cell-xfs or number-format mapper that does not exist. I want to rename them to follow the convention. Both cache the same method name, but they have different delegate types: a MemberListBuilder of StyleOptions3 and a TokenMapBuilder of ConditionalSpec. So they need distinct names. I'll use MapCellStyleMembersCallback for the StyleOptions3 field and MapConditionalCellStyleMembersCallback for the ConditionalSpec field.

The rename has to reach every reference. That includes the StyleOptions3 AddEntity call and the Many<ConditionalSpec> Configure call for "items". Because the fields are public static, I still need to search the rest of the project for other uses before I'm done. Behaviour does not change. A test should confirm that StyleOptions3 entities and the "items" entries of the flow-layout object still serialize and deserialize the same way as before.